The OPM plugin's manual result view model still uses the old verdict and completion-status names, and it needs to build against the renamed values again. A new manual result should start with no verdict. Users should still be asked before a completed test's result is overwritten.

Two things in this view model use the old names. It creates a new ManualResult with Verdict set to TestVerdict.NotDone. Before overwriting, it asks the user if the current test's Results.CompletionStatus equals CompletionStatus.Done. The shared enums have been renamed. Other code now uses TestVerdict.None for the "no outcome" value and CompletionStatus.Completed where tests finish, including the OPM converter that writes the status after a measurement. So both spots here stop compiling, or they compare against a value nothing writes any more.

The fix is to map each old name to its counterpart: TestVerdict.None for the initial verdict and CompletionStatus.Completed for the overwrite check. I am not adding a translation layer or keeping the old names around, because that would just leave two vocabularies side by side. The overwrite prompt needs particular care. If the check compared against anything other than the status the converter now writes, the prompt would silently never appear, and a finished result could be replaced without asking. A test should show two things: a freshly created manual result carries TestVerdict.None, and the confirmation alert appears when the current test's status is Completed. The rest of this file probably still needs a look for other references to the old names.